When HelpFileName is set on the list builder control after construction, pressing F1 on one of its buttons does not open that button's page in the help file. The help file set later should take effect, so users get context help for the control's buttons.

Right now the HelpFileName setter only stores the value in _sHelpFileName. InitializeContextHelp runs from the constructor and hands the help provider whatever file name exists at that moment. Any value set afterwards, which is the normal case through the property, never reaches _helpProvider. So F1 on a button like "Add >" has no help file to open. Its doc comment even says so. The smallest fix is to have the setter also assign _helpProvider.FormHelpFile. Re-running InitializeContextHelp from the setter would also work, but that method reads ParentForm and does other construction-time setup I don't want repeated. The setter assumes _helpProvider already exists, which it should once the constructor has run. I'll rewrite the comment on InitializeContextHelp so it no longer claims later sets are lost.

For the test, I'll set HelpFileName to "/help/lists.chm" and post WM_HELP to the "Add >" button. Then I'll assert that the viewer is asked for "/help/lists.chm::/Common_AddButton.htm". An existing test in another file already fakes MONO_HELP_VIEWER with a shell script that logs its arguments. I'll pull that into a shared helper so both tests use it.